Usage events such as "View Matter Data" are sent through an in-house `Mobile` wrapper that lives in the Controls namespace. We want these page and tab view events to go straight to the Azure Mobile Analytics SDK, so that tracking works the same way across the whole app.

Today `SwapToTab` in the matter data page model publishes a NavigationEvent for `MatterDataPageModel`. It then calls `Mobile.TrackEvent("View Matter Data", ...)` and passes the user's tenant id. The same pattern shows up in many other page models: matter summary, parties and documents, party stats, notes and documents, calendar, timeslip and calendar legend. Some of them write `Controls.Mobile.TrackEvent`, which makes the dependency on the wrapper obvious. I'll move every one of these call sites to `Analytics.TrackEvent` from `Microsoft.Azure.Mobile.Analytics` in a single pass, so that no tracking path keeps going through the wrapper.

In this file that means adding the using directive and swapping the call target. The event name and the "Tenant" property stay the same, so the data on the dashboards should keep its shape. One thing to check is that the Analytics module is started during app startup; if it isn't, these calls probably send nothing. After that I can look at whether the `Mobile` wrapper still has any callers. A test is awkward because the SDK call is static. At minimum I'll make sure each page still sends its exact event name with the tenant property.